The source classes constructed at startup (Teams local, calendar link, Slack, Google Calendar) use inconsistent constructor parameter names for the same concepts, such as `clientVersion` versus an app version and `logger` versus a shorter name used elsewhere. The wanted outcome is one naming convention across these source constructors, so that call sites read consistently and named arguments stay predictable as more sources are added.

Right now the composition code in `App` wires up several sources with named arguments. `TeamsLocalSource` takes `clientVersion: Services.Diagnostics.AppVersion` and `logger:`. `CalendarLinkSource`, `SlackSource` and `GoogleCalendarSource` each take `logger:`. The value passed as `clientVersion` is actually the app's version, so the parameter name describes it poorly. I'm settling on `appVersion` and `log` as the shared names. `SourceManager` is still constructed positionally with its logger, so that call stays as it is.

The actual renames happen in the source classes' constructors, which live in other files. The named arguments here have to follow in the same change, or the build breaks, because C# binds named arguments by parameter name. I considered dropping the names and passing these positionally. I'm keeping them named instead, because they follow optional or trailing parameters and the names document intent. I still need to search the whole project for other callers, mainly tests and any fakes that construct these sources with `logger:` or `clientVersion:`, and update those too. `AgentSource` and the Microsoft source probably need a look for consistency as well. No behaviour changes, so a successful build plus the existing source tests covers it. A test constructing each source by its new parameter names would also pin the convention.